ResolveResourceReferences in LibraryResources uses meaningless local names like matchs, group, group2, str3 and str4, plus a pointless temporary variable. That makes the resource-lookup and default-fallback logic hard to follow and review. The names should be meaningful and the fallback easier to read, and what the method returns must stay the same.

The method runs ResourceReferenceRegex over the input and returns the original string when nothing matches. Otherwise it walks the matches and copies the text between them verbatim. For each match it looks up the "resId" group through rm.GetString. When that result is null or empty, it uses the "defaultValue" group if that group succeeded, and otherwise keeps the whole placeholder text. The logic is fine, but the names hide it: group and group2 don't say which capture is which, str3 is the resolved text, and str4 exists only to be copied into str3. I'm renaming them to matches, resIdGroup, defaultValueGroup and text, and assigning defaultValueGroup.Value directly, which drops the extra temporary.

I'm deliberately not restructuring anything else. That means no helper method, no Regex.Replace with a MatchEvaluator, and no change to the early return. The aim is readability with the same behavior, and a bigger rewrite would make that hard to confirm. In the kernel file I'm also renaming rf2dResult to result for the same reason. A test should still pin down the existing behavior: input with no matches comes back unchanged, a resolved resource is spliced in with the surrounding text kept, and a missing or empty resource uses the default value after the colon or otherwise keeps the placeholder text.